In this report, the total-balance summary cell resets on every page, so each page shows only that page's subtotal instead of the overall balance. It should show the running total for the whole report, so readers can trust the final figure.

The SUMTOTsaldo1 cell in the CapaPresentaciones.Reportes designer code takes its value from xrSummary1, and that summary's Running property is set to SummaryRunning.Page. With that setting, DevExpress starts the aggregation over on each new page. On a single-page report nobody notices. Once the data spans several pages, though, the "total saldo" figure reflects only the rows on the current page, which is wrong for a balance total.

The fix is to set Running to SummaryRunning.Report so the aggregate covers every row in the report. I'm changing only the Running value. The summary function, the cell's band and its layout stay as they are. If the cell sits in a page footer, it will now show an accumulating total on each page, which is probably acceptable. I should check which band holds SUMTOTsaldo1. I should also check whether other summaries in this file use Page and have the same problem, though I'm leaving those alone here. To test it, I'd render data that spans at least two pages and confirm the last total equals the sum of all balances.